In the save-destroyer's shake effect, the random offset vector is stored in a variable called `tmp`. That name says nothing about what the value is for. Give it a descriptive name so the jitter logic is easier to read. The effect's behaviour must not change.

Each tick, the shake block builds a vector from three `Random.Range(-1, 2)` calls. With integer arguments these give -1, 0 or 1. The block scales that vector by `MovementRange` to set the sprite's local position and by `AngleRange` to set its local Euler angles. The same vector feeds both, so position and rotation jitter in the same direction. That coupling is what makes the bag look like it is trembling. The name `tmp` hides all of this, and the French comment above the block is the only hint of what the value does.

I am renaming the local to `shake` and changing nothing else. No values, call order or scaling change, so the effect stays exactly the same. The variable is local to this block, so no other code or file has to change. A test would only need to confirm that the sprite's offsets still take the same values, which is hard to check with random input. A visual check in the scene should be enough.